In the battle FSM state that moves an actor to its attack range, the choice between approaching and backing away is wrong. Actors sometimes walk toward a target when they should retreat, or the reverse. The actor should approach when too far, retreat when too close, and retreat directly away from the target.

Right now the state computes dis, the current distance to the attack target, and needDistance, which is the absolute gap between toDistance and dis. It then compares needDistance against dis to decide the direction. That comparison is meaningless. The gap being smaller than the distance says nothing about whether the actor is inside or outside its wanted range. An actor slightly too close has a small gap, so it runs toward the target. The fix is to compare toDistance with dis directly. If toDistance is less than dis, the actor advances. If it is greater, the actor retreats by needDistance.

The retreat branch also uses runDirection. Nothing in this method sets runDirection before that branch uses it, so it may be stale or zero. I'll compute it there as the normalized vector from the target to the actor.

The equal case still starts no movement, and the existing comment says the state never reaches idle through RunAction then. I only reword that comment to speak of the wanted range; the behavior stays the same.

Tests should cover an actor just inside and just outside range and check that each moves the right way. The retreat direction should point away from the target.